On the settings page, four text boxes cause an unhandled exception when the user leaves them with text that does not parse. These are txt65, txt66 and txt67, which take hexadecimal values, and txt307, which takes a decimal value. Empty text, letters that are not hex, or a number too big for the register all make the Leave handler throw. Invalid input should instead be rejected quietly. The box should show the value that is currently stored, and the stored value should stay as it was.

Each Leave handler writes straight into ModObvirex.Y_Model.A4x01. txt66, txt65 and txt67 write to indexes 65, 64 and 66 through Convert.ToUInt16(text, 16). txt307 writes to index 306 through Convert.ToUInt16(text) in decimal. None of them has a catch. A format error, an overflow past a ushort, or a negative decimal value therefore escapes out of the WinForms event. The comments above the handlers already admit this.

I can see two fixes. One is to validate ahead of time with TryParse-style checks. The other is to wrap the existing conversion in try/catch. For the hex fields a plain ushort.TryParse would also need NumberStyles.HexNumber, which accepts a slightly different set of inputs than Convert.ToUInt16(s, 16). Convert accepts a "0x" prefix, for example. I want to keep exactly the inputs that parse today, so I keep the Convert call and catch around it. On failure I write the stored array value back into the box. For the three hex boxes I format it with ToString("x"), lowercase with no padding, to match the base the box is read in. For txt307 I use plain ToString(). The model does not change on failure, because the assignment never runs.

The test page already drives index 64 to 0x1a through cbo66_1 and btnU18_Click. A good check is to type "zz" into txt65, fire txt65_Leave, and then assert that the box reads "1a" and that no exception was raised. If the test also reads index 64 back, it can pin that the stored value is unchanged. The other handlers in this file that parse text probably deserve the same look.